The CRC we store in a project file's metadata (.bcm) is computed from the original source file rather than the converted target file it describes. As a result, later checks compare against the wrong checksum. The stored CRC should match the converted project file.

Right now, after conversion, the code builds the metadata path from projectFile.LocalFilePath with a .bcm extension. It then calls SetFileMetadata with the first metadata item's Version, Origin and TimeStamp, but the CRC comes from _cyclicRedundacyChecker.GetFileCRC(sourceFile.LocalFilePath). The comment even says this is deliberate. That value describes the source, not the converted file that sits next to the .bcm. Anything that later checks the local project file against the stored CRC would probably see a mismatch and treat the file as changed. I'll switch the argument to projectFile.LocalFilePath and update the comment to say the CRC is taken from the converted target.

This assumes the converted file already exists at that path by the time the CRC is computed. I should confirm that before relying on it. If reading the file throws, the existing catch still handles it.

A test should convert a file and assert that the stored CRC equals the CRC of the project file and differs from the source's CRC.